Constructing NSUserDefaults with a user name does not give a usable, initialized object. The wrapper first builds its own object, then calls initWithUser and throws the result away, so it may keep a handle that init replaced or rejected. The wrapper should own the object that init actually returns, so the user-specific defaults work.

Right now NSUserDefaults(string) chains to the parameterless constructor and then calls initWithUser. That method sends the init message to whatever Raw already holds and returns the NS2Net conversion of the result, which the constructor ignores. Objective-C init may return a different object than the receiver, or nil. Either way Raw keeps a handle that may not be the initialized instance. The fix I want is to allocate a fresh native instance through this(Alloc(typeof(NSUserDefaults)), true), send init to it, and route the return value through Init. Then Raw is replaced by the result, and initWithUser returns this, or null if init failed.

NSArchiver and NSKeyedUnarchiver have the same flaw, so I give them the same constructor and init pattern, and I update the doc comments to match. A test should check that the constructed wrapper's Raw equals the pointer init returned. It should also check that initWithUser returns the wrapper itself. How the null case leaves Raw still needs a look in Init.